Many scene tests build a named game object and then set its world position on the next line. The same two-step pattern appears again and again across the core, input and animation test classes. It adds noise, makes the arrange sections longer than they need to be, and invites small slips. The tests should be able to say "an object named X at position P" in one readable step. Every test must keep building exactly the same scene and asserting exactly the same outcomes.

Today the tests call `Go(name)` on the `SceneTest` base class and then assign `transform.position` by hand. In `ChangePointJumpsToOneOfItsPoints` that takes four lines for two points. `FollowBetweenSitsAtTheAverage`, `LightStaticTurnsAboutTheVerticalToFaceTarget` and `TuoKaHoldsTargetsAtTheirEndPoseAndResetsThemAll` each do it once. In `DestoryThanTargetGoesOncePastTheNamedTarget` it is a single chained expression whose result is thrown away. The swing test in the input tests and the timer test in the animation tests repeat the same pattern. Nothing is wrong with how any of them behave; the fix is about readability.

I'll add a small protected static helper `At(name, position)` on `SceneTest`. It calls `Go(name)`, sets the position and returns the object. Building it on `Go` rather than writing its own creation code means named objects keep whatever behaviour `Go` gives them today. The alternative the code points to is an optional position argument on `Go`. But `Go` already takes optional parameters, such as the parent and the flag that `Add` passes. An extra `Vector3?` there would make calls harder to read and could clash with those parameters. A separate name keeps it explicit.

The helper sets world position, as the old code did, so results match even for any object that has a parent. Objects that only need the default position, like `a` in `FollowBetweenSitsAtTheAverage` or `point` in the swing test, should stay on plain `Go`. The `wall` call ignores the return value, same as before. No new test is needed, because the refactor is checked by the existing tests still passing with the same positions and assertions.